While a folder or project is converting, the wait window shows only a fixed message. On a long conversion the user cannot tell whether anything is moving or which file it is working on. The window should show the file currently being converted, updating as the conversion goes.

Today winWait opens, awaits `_work()`, shows any exception in an error box, then sets `_finished` and closes. Nothing in it reflects progress. The conversion, which now runs through FileSetConverter, probably records its current file in StatusInfo.CurrentFile; that needs a check. The task runs off the UI thread (the tests run `converter.Convert` via Task.Run), so I shouldn't push UI updates from the converter itself. Polling suits this better: a DispatcherTimer on the UI thread, firing every 100 ms at Background priority, copies StatusInfo.CurrentFile into lblProgress. That keeps the converter free of any Avalonia dependency and keeps cross-thread access out of the label.

CurrentFile may be null before the first file or after the last one, so I show an empty string in those cases. The timer starts after the design-mode check. It stops once the await and its catch are done, including the error path, and before Close. lblProgress has to be added to the window's XAML. In a test, I'd check that the label shows a converting file's path while the task runs, and that the window still closes after the task throws.